Campaign progress reads back wrongly after a load. A co-op completion badge shows as earned whenever the solo completion badge is, and a level with no time record reads as 0 ms, which looks like a real time. I want each badge tracked on its own and "no record" reported as -1, with the save/load tests pinning both down.

In SaveLoad, the level-badge getter picks a key only for TimeAttack and Carrot. Every other type falls through to the Completion key, so CoopCompletion shares storage with plain completion. The level setter does the same. The campaign-index setter already maps CoopCompletion to BadgeUnlocked_CoopCompletion, so reads and writes disagree. GetLevelTimeRecord_ms starts at -1, but int.TryParse overwrites the out value with 0 on failure. A missing record therefore comes back as 0, and a menu would show that as a time.

I'll add the CoopCompletion branch to both level accessors rather than remapping the campaign setter, since a separate key is the intent. For the time record I'll check TryParse's result and reset to -1 when it fails. In SaveLoadTests I'll assert that CoopCompletion is set on level 2 and unset on level 1, and that level 1 with no record returns -1.